Several local names and parameters in the analytics client don't describe what they hold. A loop variable called `datatypes` holds one datatype, and the observer constructors take a one-letter `p` for the alert parameters. Similar mislabels sit beside them in other parts of the SDK. This makes the streaming and observer code harder to read and review. Behaviour and the public surface should stay the same.

In this file, the helper that wraps `retrieve(ct)` loops with a variable named `datatypes`, but each iteration holds a single `TDatatype?`. It null-checks it, logs a warning and skips it, or passes it to `converter`. Both `ActionObserver` constructors, the generic one and the one that takes a `Type`, accept the alert parameters as `p` and store them in `_parameters`. I'm renaming the loop variable to `datatype` and the constructor parameter to `parameters` so it matches its field. The null check, the log message and the `yield` stay exactly as they are. I'm not restructuring anything here, only renaming.

The same kind of cleanup belongs in the sibling parts of `AnalyticsClientSdk`. There, loop variables called `id` or `pluginInterface` really hold returned items. `expectedT` and `actualT` hold `Type` values, and `alertResp` holds an analysis response. The daily-alert path also names the id from `GetIdAndParser<T>()` as `type`. All of these are renames of locals. The one place that needs a look is the constructor parameter rename, because callers using named arguments (`p:`) would break. Those constructors are nested and probably called positionally, but I should search for that. No new test is needed beyond the existing ones still passing, including the null-skip path and the exact-type parameter mismatch checks.